Several helpers give wrong results, and the tests either miss the cases or expect the wrong answers. When an export cannot open its target file, the caller should see the real error. Copying a selection to the clipboard drops empty cells at the edges, so the pasted layout shifts. The changed-rows check ignores rows whose edit has been ended and rows that were deleted, so unsaved work can be lost without a prompt. The tests should cover these cases and expect the corrected behaviour.

The test export helper always writes to a temp file named by a fresh GUID. It uses theFileName only to choose between Save and Cancel, so no test can make the save target fail. I want it to prefix the GUID name with theFileName. A null still concatenates as an empty string, so the Cancel case keeps working. Passing "missing" plus the directory separator then points the export into a temp subfolder that probably does not exist, and the test can assert that a DirectoryNotFoundException reaches the caller. I still need to check that the export path does not swallow that exception.

copyToClipboard currently calls Trim on the built text. That removes the final tab, but it also removes leading and trailing tabs that stand for real empty cells. In the existing test the last selected row is "Third" followed by an empty cell, so the expected text must end with "Third\t". The library should drop only the one trailing separator. isRowChanged tests for a Proposed version or for no Original version. A row that is modified after EndEdit has an Original version, and so does a deleted row, so both count as unchanged. I will base it on RowState not being Unchanged, still combined with the Proposed check for edits in progress.

The tests should cover each state separately. A BeginEdit, set and EndEdit after AcceptChanges must report a change. A Delete after AcceptChanges must also report one. The existing CancelEdit case must stay unchanged. In the same pass, the stringSplit expectations move to keeping empty items, so "a,,b" gives "a", "", "b" and ",a,b" gives "", "a", "b". The window-position save should also overwrite its keys rather than fail on a second call.